The shared common library and its WPF message-box types have been renamed from the BELMETRA_ prefix to ETRIMP_. This view model still refers to the old namespace and types, so it no longer builds. It needs to point at the renamed library so that the rapid-declaration prompt keeps working.

This view model imports BELMETRA_Common. It shows its prompt through BELMETRA_MessageBoxWPF.Show, with the BELMETRA_ caption, icon and button enums. It passes a null owner and the text from FindText(222790). Because the box is modal, RapidDeclarationState is set only after the user presses OK. The library is now ETRIMP_Common, and the message-box types carry the ETRIMP_ prefix, so these references break. The fix is a plain rename: swap the using directive and the four type names. Nothing else changes: the arguments, Prompt/Information/OK, the null owner, and the order of the modal call before the state update all stay as they are.

I'm not adding an alias or a shim for the old names. Other view models are moving straight to ETRIMP_ directly, and this one should match them. Other files that still use the old prefix need a look, for example fully qualified enum uses like CommonEnum. The main check is a successful build. Beyond that, a test could confirm the prompt still appears and that the state text is updated only after OK.